The out-of-energy popup shows a card for every energy refill offer except the Facebook reward tier. The tier given free when a new volume unlocks still shows up as a card that players can buy with diamonds. A reward meant as a gift should not be sold in this popup. Only the paid refill offers should appear.

Right now the popup builds its cards from EnergyOfferConfigService.GetRefillConfigs(). It leaves out only the one offer whose Id equals EnergyConstantsConfig.FacebookRewardTierId, or nothing at all when the constants config is null. The volume-unlock reward is also a refill config, so it passes that filter and gets a card with a diamond price. The cause is that the filter knows about only one given-away tier. I'd rather keep the config as the source of truth than check some flag on the offer. So I collect both FacebookRewardTierId and VolumeUnlockRewardTierId from the constants into a small array and exclude any offer whose Id is in it. When constants is null the array is empty, which matches today's "exclude nothing" behaviour. The class summary also needs to say that both reward tiers are given elsewhere.

For the test, the Iso-source purchase scenario currently takes the first card with First(). That would quietly pass even if a reward tier were still listed. It should assert that exactly one card exists, using Assert.Single, and then tap its BuyButton as before. That pins down that only the paid refill is offered, and that buying it still fills energy to MaxEnergy.